In the Deposit namespace's rent item master business class, every method that talks to the data layer puts the RentItMastDB instance in a local called rentITMASTDB. This casing doesn't match the type name or the rentItMastDS and rentItMastId names next to it, and it reads like a typo. Anyone grepping or reading the class trips over it. The local should follow the same camelCase as the type and its sibling variables, in every method. Nothing about how the class behaves should change: same validation, same post calls with the same EntryEnum values, same return values.

Right now each public method in this class makes a fresh RentItMastDB and stores it in a local named rentITMASTDB. The add and modify paths run validate first and only call post with EntryEnum.NEW or EntryEnum.MODIFY if validation passes. The delete path calls BusinessHelper.FillDeleteFlag and then posts with EntryEnum.DELETE inside a try. fillByID, getentityproperty and getRentItMastGroupList just hand off to the matching data-layer method. The only issue is the odd capitalisation of that local. It is unclear why the name came out that way, and it clashes with rentItMastDS and rentItMastId used in the same lines.

I'll rename the local to rentItMastDB everywhere it appears, so it mirrors the type name in camelCase. I considered shortening it to something like db, but the class already names its variables after the full entity, so rentItMastDB fits best. I'm also not pulling the instance into a shared field, even though every method creates its own. That would change lifetime and possibly thread-safety behaviour, which goes past a naming cleanup. Each rename is confined to one method's scope. I still need to check that the new name doesn't shadow or collide with a field or parameter of the same name in this class. C# would reject a clash with a parameter, but a local that shadows a field compiles without complaint, so a compile only catches the parameter case. I also need to catch every occurrence, including the getRentItMastGroupList method, which is indented with spaces instead of tabs. I'll leave its whitespace as it is.

No other file references these locals, so nothing outside this class needs to change. Since behaviour stays the same, a successful build plus the existing tests are the real check. If I added a test, it should confirm that add, modify and delete still pass the right EntryEnum to post and return its result.